The date string parser in the OpenType code misbehaves on timezone offsets. Strings ending in "+HH'mm" or "-HH'mm" come back with the wall-clock time as if it were UTC, because the offset is silently dropped. Out-of-range months, days, hours, minutes and seconds either throw when the DateTime is built or are accepted. The parser should reject invalid components and return the correct UTC instant.

The parser already rejects a zero year, month or day, but it never checks upper bounds. A month of 13 or a February 30 passes validation and then fails inside the DateTime constructor. The same goes for an hour of 24 or a minute or second of 60. I'm adding a check that month is at most 12 and that day is at most DateTime.DaysInMonth(year, month). That check has to come after the month check, because DaysInMonth throws on a bad month, and the short-circuit ordering handles that. I'm also adding 0–23 and 0–59 range checks right after the seconds are parsed. That way both the 14-character form and the offset forms return false instead of throwing.

The offset branch has two bugs. It calls Add and Subtract and discards the result, since DateTime is immutable. The sign is also backwards for converting to UTC: a "+" offset means local time is ahead, so UTC is the local time minus the offset. I'm assigning the result back and swapping the operations.

Tests should cover:
- "+05'30" yields five and a half hours earlier.
- "-" yields later.
- "Z" is unchanged.
- A day or month rollover caused by the offset.
- Feb 29 in a leap year compared with a non-leap year.
- Hour 24 and second 60 return false.